On the reservation screen, the user can only be found by typing their user number. Staff and children often know a name but not a number. Searching by full or partial name or furigana should list the matching users, and picking one should load that user just as typing the number does.

Also wanted:
- Screen labels in hiragana when the school mode is elementary.
- A check for books that are not lendable, withdrawn or missing before they are reserved.
- Each reservation counted toward the reservation ranking.
- Focus on the reservation grid highlighting the current row.

The reservation form currently identifies a user only through the number path. Whatever sets `txt_UserCodeText` runs the user lookup, and if a book is already entered the reservation is made. After the insert into the reservation table, the form clears `txt_Code` and `txt_Name` and nothing else happens. No reservation count is recorded, so the reservation ranking never reflects this screen. I will call `YoyakuRankAdd(SeitoNo, BookNo)` right after the insert's Try/Finally closes the connection. That routine probably lives in a shared module, but it still needs a look to confirm its signature.

For the name search, there is already a separate search form that queries `Ｔ＿利用者` by `利用者氏名` or `ふりがな` with LIKE and hands the chosen number back through the owner form's `txt_UserCodeText`. I prefer to keep the search inside this form, using `Panel_User` and `LV_User`. That keeps focus on the reservation screen and avoids juggling form instances. Because it funnels into the same `txt_UserCodeText` setter, the number path stays the single place that loads a user and triggers the reservation. The query parameterises `@NAME` as `%text%`. It returns 利用者番号, 利用者, a 性別 mapped from '1'/'2' to 男/女, and 氏名, and the list puts 利用者番号 in the fourth column, which `UserChoice` reads. Results are ordered by number.

The keyboard flow needs care. On Enter in `txt_Name`, I fill the list and show the panel. The form's existing KeyPress then selects the first candidate and moves focus to `LV_User`. On Enter inside `LV_User`, I set `e.SuppressKeyPress` so that KeyPress does not run the number search a second time. A click does the same choice. `Button1` cancels: it hides the panel and returns focus to `txt_Name`. Any edit to `txt_Name` clears the list and hides the panel, so stale candidates can never be picked.

Edge cases:
- Enter on a blank or whitespace-only name does nothing.
- Zero matches shows an error message whose text depends on `School_Mode` (0 versus anything else), and the panel stays hidden.
- `UserChoice` exits when nothing is selected.

The book checks `Kintai`, `Joseki` and `Fumei` share one `BookFlag` helper. It counts rows in `Ｔ＿図書` with the given `登録番号` where the named flag column equals 1. The column name is concatenated into the SQL, but only from those three fixed literals. If the query throws, the helper shows the message and then falls through to the default False. `Local_Msg_Set` fills `Me.Text`, `but_Close.Text` and `LOCAL_MSG(1,2,6,7,8)` from `School_Mode`: hiragana for mode 0, kanji otherwise. Two things still need checking: that `LOCAL_MSG` is sized for those indexes, and where these helpers are called. `Grid_Yoyaku` selects `CurrentRowIndex` on GotFocus, but only when `tblYoyaku` has rows, so an empty grid is left alone.

A test should cover:
- A partial name matches on both 氏名 and ふりがな.
- Choosing a row sets `txt_UserCodeText` to that row's 利用者番号.
- Typing after a search empties the list.
- Enter on the list triggers only one user lookup.
- Each flag function returns True only when its own flag is 1.
- One reservation adds exactly one ranking count.
- The labels switch with `School_Mode`.